The progress-label handlers in this price-list form pass String.Format arguments through redundant explicit (object) casts. This is noise that makes the formatting calls harder to read. The wanted outcome is the same label text with plain arguments, and no change in behaviour.

Three progress handlers build status text for tSSLabel with String.Format. bWload's handler and bWslownik_ProgressChanged call e.UserState.ToString() and then cast the resulting string back to object. bWusuwanie_ProgressChanged casts e.UserState, which is already typed object, to object again. With a single argument, overload resolution lands on String.Format(string, object) either way, so the casts change nothing. Removing them keeps the same overload and the same output. A related Text assignment in another file that formats nazwa gets the same cleanup.

I keep the null behaviour exactly as it is. The two handlers that call ToString() on UserState still throw if a ReportProgress call passes null, and the existing comment already requires a non-null state for bWload's handler. bWusuwanie still formats a null UserState as an empty string. I add no tests because this is pure source cleanup. A quick check that each label shows the same text while the workers run is enough.